On the inventory check page, a branch that has had more than one stocktake appears several times in the branch dropdown. Each branch should be offered only once, however many stocktakes it has, so users can pick it without confusion.

Right now the test gets /pages/add_inv_check.aspx and passes the response straight to Site.Inputs. At that point the only stocktake for the branch is the one it just printed, so a repeated branch in the list would never show up. To reproduce the problem, I insert a second bills2 row with tr_type 7 for the same comp_id and br_id, copied from the existing invoice with its id shifted by 900000 so it probably won't collide with real ids. Then I keep the page HTML in a variable. That lets me check the branch select and still feed the same markup to Site.Inputs, so the rest of the flow stays the same.

The assertion takes everything from br_name_0_I"> up to the closing </select>. It uses a non-greedy Singleline match so it stops at the first select. Then it requires exactly one <option in that text. With the duplicate row present, this pins down the de-duplication. The query behind that dropdown probably needs to select distinct branches, and I still need to look at where that list is bound.